The SQL Server test that checks transaction behaviour only proves that an open transaction which has not yet written leaves another connection free to write. It says nothing about what the transaction then reads, or about what happens once it writes itself. We want that whole sequence covered, so that the locking and visibility behaviour we rely on is actually guarded.

Today AnOpenTransactionThatHasNotWrittenLetsAnotherConnectionWrite opens two connections and starts a transaction on the first. It runs one UPDATE on the other connection with a 5-second CommandTimeout, asserts that one row changed, and commits. Nothing is read back. The test never shows whether the transaction sees the other connection's committed value, whether the other connection can still write after that read, or which value wins after the transaction's own update. I'm extending the test and renaming it to describe the whole sequence.

Inside the transaction I'll read distance and expect 2.0, which shows the other write is visible. Then the other connection sets it to 3, still within the timeout. The read must therefore leave no lock that blocks the writer. Next the transaction runs "distance = distance + 1", which works from the current value. After commit, a plain read outside the transaction must return 4.0. A result of 3.0 would mean the transaction's update is lost. The casts to double assume distance is a float column, which I should confirm.